Across the forms, the help button's Anchor assignment wraps `AnchorStyles.Top | AnchorStyles.Right` in an explicit AnchorStyles cast that does nothing. The forms also disagree on how they write it. The code should be cleaned up so it reads simply and consistently, with the anchoring behaviour left exactly as it is.

In this form, `cmdHelp.Anchor` gets `((AnchorStyles)((System.Windows.Forms.AnchorStyles.Top|System.Windows.Forms.AnchorStyles.Right)))`. Combining two values of a flags enum with `|` already gives an `AnchorStyles`, so the cast and the extra parentheses change nothing. This looks like the style a designer tool writes, and it has spread into hand-written setup code. The other forms carry the same noise with different spellings: some use a short `AnchorStyles` cast, some the fully qualified one, some wrap it over two lines. I'm dropping the cast and keeping only `(Top | Right)`, which reads the same everywhere and gives the same value.

The same cleanup should go to every form that sets up the help button this way. Related casts also need a look, such as the `UltraButtonBase` and `ControlBase` casts on member access, which are probably redundant too. I would remove those only where the member can be reached without the cast, so that member lookup doesn't change. Nothing at runtime should change. A test, if one is wanted, only needs to check that `cmdHelp.Anchor` still equals `Top | Right` after the form initialises.